When a week is selected in the weeks list, any error other than a bad week number is silently swallowed. The radio buttons just keep their old state with no sign of failure. The user should see every such error reported, so a failed load is not mistaken for the saved state.

Right now lst_Weeks_SelectedIndexChanged reloads the saved holiday state each time the selection changes. It has one specific catch that shows a message and returns focus to lst_Weeks. After that comes a bare catch that does nothing. So if the reload fails for any other reason, such as a database problem or an out-of-range condition index, the radio buttons keep their previous values and nothing tells the user. That looks exactly like a correct load, which is misleading.

I'll change the bare catch to catch Exception and show its message in the same MessageBox style, with the "روزهای تعطیل" caption and the Hand icon. The bad-week branch stays as it is. I won't add the Focus call to the general branch, because refocusing only makes sense for a bad week entry. The radio buttons still keep their previous state, and the comment should say so.

A test, if one is practical for a handler like this, should force a non-week error and check that a message appears.